A read sent to a scanner or sender currently returns the reply's data even when the reply reports a bad status, such as a package, communication or ack error. Callers then treat that payload as valid. A write in the same situation already fails. A read with a failed reply status should likewise return null, the same as a send failure or a timeout, so callers can tell that they got no usable data.

In the reply callback of the common read path, `IsCompleteOK(readResult.Request, READ)` is called only for its logging. `data` is then copied from the `PackageRequestReadData` no matter what the check returned, and `locker.Set()` releases the waiter. So null comes back only on a send failure or a timeout, and a bad reply still hands its payload to `ReceiveCommandByScanner` and `ReceiveCommandBySender`. I'll use the boolean from `IsCompleteOK` to choose between the reply data and null. The assignment still happens before `locker.Set()`, so the waiting thread reads a settled value. I keep one return path through `data` rather than adding a separate failure flag, because null already means "no usable reply" to callers.

The comments on the callback, on the return, and on both public wrappers need to say that a failed reply also yields null. Callers that rely on getting partial data back from a bad reply probably need a look. The existing theory test, which covers a bad pack result, a bad comm result and a nonzero ack code, should now expect null from the read while the write still returns false.